The screen glitch effect gets its image from a screenshot file written into the project's Resources folder and then loaded back by name. That only works in the editor. In a built player the file isn't in Resources. The capture is also asynchronous, so the load can pick up a stale or missing image. The glitch should use the frame that is actually on screen when it triggers, every time. The puzzle man fight tests should check that the image is a fresh screen grab rather than a file.

Right now ScreenGlitcherFab's OnEnable calls Application.CaptureScreenshot with "Assets/Resources/GlitchShot.png". Later, GlitchPrepM sets ScreenImager with Resources.Load<Texture2D>("GlitchShot"). Resources are packed at build time, so in a player that load returns whatever was baked in, or nothing. Even in the editor, CaptureScreenshot writes the file later, so the timing between save and load isn't guaranteed. Every glitch after the first probably shows an old frame.

I'll read the framebuffer directly instead. OnEnable starts a coroutine that waits for WaitForEndOfFrame, since the back buffer is only complete then. It creates an RGB24 Texture2D sized Screen.width by Screen.height, calls ReadPixels over the full screen, calls Apply, and assigns the result to ScreenImager. GlitchPrepM then stops loading anything and uses ScreenImager as it is. One edge case: GlitchPrepM has to run after the coroutine has finished. OnEnable sets ScreenFrame to Time.frameCount+2, and that delay probably gives the end-of-frame capture time to land, but I should check when GlitchPrepM is actually called. Each enable allocates a new texture. The old ones aren't destroyed, which could be tidied up later.

The tests in J28_PuzzleManFightsTests currently assert on Application.Screenshots: that the path was captured, and that four GlitchShot.png captures happened. Those assertions no longer mean anything. Instead, I'll grab the glitcher's ScreenImager after the first glitch and assert its width equals Screen.width, which shows it came from a screen read. After the head's glitch, I'll assert with NotSame that the instance is a different texture, which shows the screen was read again.